Tutorials that are dismissed by a merge or a harvest leave their listener attached to the merge or harvest event after they finish. Those stale listeners pile up across tutorials. Also, the tutorial system can switch itself off while other tutorials are still queued. Each finished tutorial should stop listening, and the system should stay enabled until nothing is left waiting.

In the tutorial coroutine, a "merge" or "harvest" dismissal subscribes an anonymous lambda to MergeSystem.OnMerge or HarvestSystem.OnHarvest. The lambda sets the local finishTutorial flag. Because it is anonymous, it can never be unsubscribed. Every such tutorial leaves a handler behind that keeps capturing its own local, and it stays alive for as long as the static event does. I'll keep each handler in a local typed as MergeSystem.MergeEventHandler or HarvestSystem.HarvestEventHandler. I'll subscribe that local, and unsubscribe both right after the wait loop ends. Removing a delegate that was never added does nothing, so I can unsubscribe both unconditionally whatever dismissWhen was. If the coroutine is stopped partway through, this cleanup is skipped; that is probably acceptable for now but worth a look.

Separately, the branch that calls Disable() is a bare else, so it fires even while awaitingTutorials still holds entries. I'll make it disable only when awaitingTutorials.Count is zero. Tests should check two things: after a merge-dismissed tutorial finishes, another OnMerge leaves no extra handler behind; and the system stays enabled while tutorials are still queued.